Several main-window commands misbehave when the program runs under Mono. Choosing Exit skips the closing steps: no backup question is asked and the window's close handling never runs. The Help and support menu items are meant to open the manual or support page in the browser. Backing up a catalogue that has no pictures yet fails. A restore can bring back files left behind by an earlier failed restore, and it fails when the catalogue folder is missing. Choosing Register while the registration window is already open does not bring it to the front.

The Exit handler, mnuMaximizeForm_Click, calls Application.Exit and relies on a comment saying that this raises FormClosed on frmMain, where the backup prompt and the other close steps run. Under Mono, Application.Exit closes forms without raising FormClosed, so none of that happens. I will call Me.Close instead. Closing the form raises FormClosed, and that handler runs the prompt and the close steps and then exits, so the result is the same on every runtime. I will update the comment to say why Application.Exit is avoided, so nobody switches it back.

The handlers that open web pages call LaunchApp. These are the support page, the online manual under several menu items, the help hotline and the random manual launch. In this project the URL-opening helper they should use is named cYdtTfroL. I don't know why it has that name, but every call site should use it, and I will change them all together so that none is left behind. On Linux the page should open through xdg-open, so a test can put a recording xdg-open first on PATH and check which addresses were opened.

In the backup routine, the backup folder is created if it is missing. The catalogue image folder, strImageFolder, is not. That folder only comes into being when the first picture is stored, so archiving a catalogue with no pictures fails. I will call CreateFolder(strImageFolder) before archiving. Calling it unconditionally is probably fine, because CreateFolder is most likely harmless on an existing folder, but I still need to check that helper. The folder-exists check used for the backup path is the pattern the code already offers, and I could use it here as well.

Restore extracts into a fixed temp folder, CatalogRestoreTemp. If an earlier restore failed part way, its files are still in that folder and would be copied back as if they came from the chosen archive. I will delete the folder recursively when it exists, before recreating it and extracting. Later, the restore deletes Resources\Catalog unconditionally, which throws when the catalogue was never created. I will guard that delete with an existence check. The CreateDirectory call that follows already covers the missing case. The rule that only the Products, Categories, ScreenSaver and Videos subfolders are copied back stays as it is.

mnuRegister_Click sets the MdiParent of the default frmRegister instance and calls Show. Show does not bring an already-open window forward, so a second click leaves it hidden behind others. I will add Activate after Show and note the reason in the comment. I will keep the My.Forms default instance, parented to MainFormInstance, as it is.

Tests should cover the following. Closing through Exit should ask the backup question. Each help and support item should open the expected address, and the support address should carry the registration id. A backup with no Catalog pictures should still write a CatalogBackup zip. A restore should succeed when leftover files sit in the temp folder and when the catalogue folder is absent, and none of the leftovers should end up in the restored catalogue. A second Register click should leave the registration window as the active MDI child rather than opening another one. Application.Exit leaves a quit message that can end the next modal box at once, so tests that go through exit or restore should pump messages afterwards.